The diagnosis-list test for API version 2 only checks that the raw alarm bytes of each record come through intact after the padding is skipped. It does not check that the payload of such a record can then be decoded into channel diagnosis. A record that is read cleanly but decodes wrongly, for example because a stray trailing byte confuses the decoder, would still pass. The test should show that the first record decodes to one channel diagnosis carrying the expected channel number and error type.

Today the test writes two records into a version 2 diagnosis list. The first carries the arbitrary bytes 1 to 5, the second 9, 9. It asserts slot, submodule ident, user structure identifier 0x8000 and the exact AlarmData of each record. That pins down the record-by-record reading over padding. It says nothing about whether the bytes of a 0x8000 record mean anything to the payload decoder downstream, and that is the part users actually care about.

I want the first record's payload to be a real channel diagnosis. Channel 3 goes in as two big-endian bytes (0, 3), then properties as (0x08, 0), then error type 1 as (0, 1), then a stray 7 at the end. The stray byte tests that the decoder does not choke on trailing data that is not a whole entry. I replace the exact-bytes assertion with a length check of 7, so the reader is still shown to deliver the whole record. I then run AlarmPayload.Read on the record and expect a single DiagnosisItem whose channelDiags holds exactly one entry, with channelNumber 3 and channelErrorType 1. Using Single() on both makes an extra item, or an extra channel built from the stray byte, fail the test. I still need to check that AlarmPayload.Read tolerates the leftover byte rather than throwing.

The second record keeps its exact-bytes check, so padding handling between records is still covered. The test name grows to say it also covers decoding. The file needs System.Linq for Single() and the PNStructures namespace for DiagnosisItem and AlarmPayload. No production code should need to change if the decoder already behaves.